When text is drawn with a background frame and a non-default alignment (for example centred or right-aligned), the background ends up offset from the text instead of sitting behind it. The background should cover the measured text wherever the alignment pivot places it.

Right now the background is drawn with a scale that stretches its source rect to MeasureSize, multiplied straight onto the text's `transform`. That transform probably already has the text's `centerPoint` baked in as a pivot. The background frame also carries its own `CenterPoint`, which the draw call likely applies as an origin. Neither offset is compensated, so the stretched frame lands shifted relative to the glyphs whenever the alignment moves the pivot away from the top-left. My fix is a translation between the scale and `transform`. It moves by the frame's centre point times the scale, minus the text's `centerPoint`. This lines the frame's origin up with the text's own pivot.

I compose it into the matrix rather than changing the frame's source rect or centre point, because the background is shared data and passed by ref. For a test, I'd pin that the background's drawn bounds match the text bounds. I'd check left, centre and right alignments, and a frame whose centre point isn't zero. I still need to confirm how `context.Draw` treats `CenterPoint`, so the sign is right.